The code that maps pixel positions to rows and columns calls several members of the cached linear range axis and its manager through names such as m_a, m_b, m_j, m_l, m_n and m_o. These names say nothing about what each call does, so it is hard to tell a row lookup from a column lookup, or registering an axis from releasing it. The call sites should use names that describe the operation, so the positioning code can be read and reviewed without tracing each call. Sheet layout, hit-testing and scrolling must behave exactly as before.

The helper in this file holds a Sheet and a RangeHandle. On setup it builds a LinearRangeAxis with sheet.ScaleDimensionX and registers it with sheet.CachedLinearRangeAxisManager through m_a. On teardown it releases it through m_b. FindIndex chooses by orientation. AxisOrientation.Off is the row axis and calls m_o. The other branch is the column axis and calls m_n. Each result past the end is clamped to the last item, with the offset set to that item's far edge. The bounds code calls m_l for rows below RowCount and m_j for columns below ColumnCount, with separate handling when the index equals the count. The content-size code takes the bounds of the last item and returns start plus size, or zero when the sheet is empty.

The trouble is readability, not behaviour. From the branch each call sits in, m_o is clearly the row version of m_n, and m_l the row version of m_j. LinearRangeAxisCache already exposes FindColumnExtent, GetColumnBounds and GetRowBounds with these exact signatures: a position, a bool and two out ints, or an index and two out ints. So I am switching the calls to FindRowExtent, FindColumnExtent, GetRowBounds and GetColumnBounds, and the manager calls to AddChild and RemoveChild. I could add descriptive wrappers and keep the old members, but then every concept would have two names and the opaque ones would keep spreading. Renaming the calls outright is cleaner.

Nothing around the calls changes. The clamping to RowCount - 1 or ColumnCount - 1, the index == RowCount branch, the resize-bar special case for removed columns, and the empty-sheet check before taking the last item's bounds all stay as they are. The cast call ((LinearRangeAxis)axis).m_a() also stays. Its purpose is still unclear to me, so I am leaving it alone rather than guessing at a name. It belongs in a separate step.

The same renames have to land everywhere these members are used. CachedAxisScope registers, releases, finds and measures columns through the same calls, so it gets the same edits. Inside LinearRangeAxisCache, the size-run helpers it calls get descriptive names too: GetOffset, GetSize, GetSpan, GetBounds, GetSpanBounds, Find and CachedCount. The range-group code that calls Rebuild, AddRowGroup and AddColumnGroup on the manager moves to InvalidateCaches, ResetRowSizes and ResetColumnSizes. The validation grid's m_o becomes NotifyUpdate. Other callers of these members probably exist, and I need to search the whole project so that no call still uses an old name.

A clean compile proves most of this, since any missed call site fails to build. Behaviour tests should also pin down the following. For both orientations, FindIndex on a position past the end clamps to the last index, with the offset at that item's far edge. Bounds for a valid row and a valid column match the axis offsets and sizes. Content size equals the last item's start plus its size, and is zero for a sheet with no rows or no columns. These checks also catch any place where a row call and a column call were swapped by mistake.